The running count of active flying drones goes wrong when a drone is shot down and later sent off screen, for example by each robot death clearing enemies. It then gets decremented twice or more and drifts below the true number. Each drone should count once, and only while it flies.

Today FlyingEnemy bumps the static enabledEnemies when it spawns. It decrements that count both in HandleLifeModuleOnKilled and in DelayedDisable. Nothing stops both paths from running for the same drone. A drone that is killed and then disabled by EnemiesManager.RemoveEnemiesFromScreen loses two counts. Repeated clears may lose more, and the count probably gates spawning against maxEnemies. I want a per-instance bool that records whether this drone currently holds a slot. Spawning takes a slot only if the drone doesn't hold one. Kill and disable release it only if held. This is sturdier than dropping one of the two decrements, because either path can legitimately be the first to end a drone's flight.

The test spawns one drone, waits, and expects the count to be 1. It then kills the drone through its life module and calls RemoveEnemiesFromScreen twice with waits in between. The count should end at exactly 0, not below. It reads the private static field by reflection, since no public getter exists.